When an image is resized with a bar color given, that color never appears in the result. The area around the scaled picture stays blank or transparent instead of being filled. The padding around the image should be filled with the chosen bar color so that bars and icons look right.

The current code sets up a flipped image context by translating by newHeight and scaling by -1. It computes a rectangle offset by dyFactor along one axis, depending on newWidthSet. When barColor is neither Color.Default nor default(Color), it calls SetFillColor and then draws the image. Setting a fill color only changes state. Nothing is ever filled, so the letterbox area left by the dyFactor offset stays empty. The fix is to fill a rectangle with the color right after setting it and before DrawImage, so the image is painted over the background.

The fill has to work in the flipped coordinate space. I use CGRect(0, newHeight - newSize.Height, newSize.Width, newSize.Height), which should cover the whole output canvas after the transform. That still needs a check against how newSize and newHeight relate. Both the set-color and the fill go inside one braced block under the existing condition, so the default color still fills nothing. A test should resize a non-square image with a bar color and check that the corner pixels have that color while the center shows the image. It should also check that the default color leaves the corners transparent.